When a filter renders a drawable to a texture, the texture is always 128×128. Any drawable that is larger than that once padding is added gets clipped. The render target should be big enough to hold the whole padded drawable, and it should still be at least 128 pixels so small drawables behave as they do now.

The filter currently calls Core.GameSettings.Camera.RenderToTexture with a hard-coded splitSize of 128 for both dimensions, and a comment says outright that this holds whatever the drawable's size. Only later, after the texture is added to the cache through GraphicFactory, does it compute drawableWidth and drawableHeight from drawableRect plus addedWidth and addedHeight. It then builds pieceRect from those values. So pieceRect can describe a region larger than the rendered image. Anything past 128 pixels is either lost or sampled from outside the texture.

I'll compute drawableWidth and drawableHeight before rendering. Then I'll make splitSize the larger of 128 and the bigger of the two padded dimensions. That keeps the texture square, as the current call expects, and keeps small drawables at 128, so their output should stay the same. Non-integer rect sizes are truncated by the existing int casts.

A test should check that a padded drawable wider or taller than 128 renders in full, and that a small drawable still gets a 128×128 texture. I should probably also check how the UV rect is derived, in case it assumes the texture is 128 wide.